A receipt (recibo) can't report its own collected total, has no plain date, and can't be tied to the accounting process whose journal lines form its entry. Receipts need these so they can be shown, totalled and matched to their ledger entries like invoices and journal entries.

Right now recibo exposes fechahora, its payments (lst_Pago) and the cached references, but nothing sums what was actually collected and nothing links it to a proceso. Factura and libro_diario are gaining lookups by proceso_id, so receipts need the same to be included when gathering everything that belongs to a set of processes. I add a read-only v_total that sums each pago's v_total while skipping rows marked "D". This way payments deleted in memory but not yet saved don't inflate the figure. I also add a fecha alias over fechahora, marked NoColumna so it isn't mapped as a second column.

I add a proceso_id column plus FillListByProcesoIds, which uses the generic FillListBy, matching how factura and libro_diario do it. The table probably needs a proceso_id column, and that still needs checking. A test should pin three things. First, v_total excludes deleted payments. Second, setting fecha writes through to fechahora. Third, FillListByProcesoIds returns only receipts whose proceso_id is in the list.